The baseline solver wraps nearly every access to the baseline it is solving in a `(Staticline as BaseLine)` cast. This happens for line names, reference and moving observation files, station positions, ionosphere parameters, project info and ephemerides. The repetition makes the solving routines hard to read and review, and it suggests a type uncertainty that is not really there. I want every member access in this class to go straight through `Staticline`. Nothing about how baselines are solved, reported or stored may change. This is purely a readability cleanup.

Right now `SolveStaticLine`, `SolveStaticLineEx`, the azimuth helper, the retry setup, the fixed-mode distance check and the ephemeris-loading block all reach the line's data through `(Staticline as BaseLine)`. This covers `LineName`, `RefObsfile`, `MovObsfile`, `LineLength` and `ProDoc`. In the same methods, `Staticline.SolveResultManage` and `Staticline.SolveConfig` are used with no cast at all. So the class is already mixing two styles for one object.

The cast looks redundant. `Staticline` is probably already declared as `BaseLine`, or as a type that exposes these members. I should confirm the declaration before touching anything. If the declared type were a base class without these members, then dropping the cast would fail to compile instead of changing behavior, so the compiler settles the question. I do not plan to change the field's type. The intent is only to stop restating a type the field already has.

One alternative is to keep the casts but hoist them into a local variable at the top of each method. That shortens the lines but still implies `Staticline` might not be a `BaseLine`. It would also leave the uncast uses of `SolveResultManage` and `SolveConfig` inconsistent with the rest. Using the field directly everywhere is simpler, and it matches the style the file already uses for those two members.

I should also check the semantic difference. With `as`, a mismatched runtime type would give null, and the next member access would throw a NullReferenceException. If the static type is already `BaseLine`, the conversion is an identity, and removing it changes nothing at runtime. The logic stays exactly the same. The 120-metre warning against `OFileHeader.ApproxPos`, the reference-before-moving order for ionosphere parameters, and the `LineLength >= L1FixedDistance` test all remain as they are. So do the copying of reference ephemeris lists before the moving file's records are merged, the reset of `PosB` from the stored station position, and the `UpdateOneStationPosition` call followed by setting `PosIndex` and `Status = -1`.

I need to be careful that every occurrence in the file is converted. A leftover cast would still compile, but it would undercut the point of the cleanup. I should also check that none of the expressions depended on operator precedence around the parenthesised cast. For example, `Staticline.LineLength` inside the compound boolean condition has to keep the same grouping. It does, because the surrounding parentheses of the `&&` expression stay as they are.

For verification, the main check is that the project builds without new warnings. After that, I would re-solve a few known baselines in both normal and quick mode. The solved moving-station position, the stored position index and the reported azimuths should be identical to before. Logged messages such as the "start processing" line and the initial-position warning should also be unchanged. Running both the common-ephemeris and per-file ephemeris paths would confirm that the merged ephemeris lists still come out the same.